When a new user is registered, the chosen security question and answer are never saved, so that user cannot later change their password through the question-and-answer check: the row never has values that could match. The answer check is also case-sensitive, so typing "Azul" instead of "azul" fails. New users should have their question and answer stored when they are created, and the answer should match regardless of letter case. Without this, the password-change flow does not work for anyone registered through the normal path.

In the "novo" branch, the INSERT into usuarios lists usuario, senha, nome, email, telefone, CPFCNPJ, CriarSenha and Bloqueado, and binds exactly those values in that order. The password-change branch further down updates the row only WHERE usuario, senha, pergunta and resposta all match, binding Pergunta and Resposta straight from the caller. A freshly inserted user therefore never has pergunta or resposta set, and the update's WHERE clause can never match for them. The values are already in scope as Pergunta and Resposta, since the update path uses them, so the insert probably only needs to use them too.

I append pergunta and resposta to the end of the column list and add their AdicionarParametro calls after Bloqueado. The placeholders are positional "?" marks, so the parameter order must follow the column order exactly. Putting both at the end keeps every existing binding where it is. The first placeholder line must grow from one marker to three so the count still matches ten columns.

For case, I store the answer as typed and normalise only at comparison time: lcase(resposta) in SQL against Resposta.ToLower in .NET. That also covers rows written before this change with mixed case. Lowercasing on insert would not fix those rows. lcase is probably an Access/Jet function, which fits the "?" parameter style, but it is worth confirming against the actual database engine. Pergunta stays an exact match. If a caller passes Nothing for Resposta, ToLower throws, so the callers of the change-password path need a look. Tests should check that a new user's row holds the question and answer, that the password change then works, and that an answer differing only in case is accepted while a wrong answer is not.